The GC model code no longer matches the shared enum definitions it consumes. The inlet code, the PCM and PSD EPC modules and the synthetic configuration builder each use their own old names for column flow modes, "no gas", "no signal source" and "no thermal zone", such as CON_P, RAMP_P, NONE, ConstPressureFlow, unknown, Undefined and UNDEFINED. These should all use one agreed set of names so the model builds against the current definitions and every module means the same thing by "constant pressure" or "unused". Inlet behaviour and reporting must not change.

The inlet class uses enum members the current definitions probably no longer have, or that mean something slightly different in each module. GetGas returns GasID.Undefined when there is no inlet info. The column-ramp code sets CON_FLOW, CON_P and RAMP_P. GetControlMode returns CON_P or CON_FLOW. The signal-module lookup falls back to SignalSourceModuleID.UNDEFINED. TDXferLineZone returns ThermalZoneID.UNDEFINED when there is no transfer line. The sibling modules show the same confusion under other spellings: PCM uses unknown, pressure and flow, and PSD EPC uses Undefined, ConstPressureFlow and ConstPressureflowProgram. The enums have probably been reduced to one vocabulary, and every call site needs to move to it.

The mapping I will use is as follows. The "not yet known" starting value becomes ColumnFlowModeEnum.Unused. Constant pressure becomes ConstantPressure, constant flow becomes ConstantFlow, and a ramped pressure becomes PressureProgramming. No gas becomes GasID.None, no signal source becomes SignalSourceModuleID.NC, and no thermal zone becomes ThermalZoneID.Not_Installed. In the other modules, DeviceTypeID.PCM becomes INLPCM, PSDEpc1 becomes PSDEPC1, CryoTypeID.Liquid becomes LN2, and ThermalZoneID.Oven becomes MainOven. I could keep the old names alive with aliases or a translation layer. That would only keep three dialects going, and the point is that "unused" and "constant pressure" mean the same thing everywhere. So I am renaming the call sites directly.

Most of the care goes into the branches where the sentinel value drives logic. In the pressure branch of the ramp code, a mode that comes in as Unused, or as a flow mode, is replaced with ConstantPressure. A pressure mode the caller already set is kept, and a first ramp with a non-zero Rate turns it into PressureProgramming. That only works if Unused is the same value callers start with. The export check starts with ColumnFlowModeEnum.Unused before calling GetRamp, and the PCM code now starts with Unused as well, so that holds. Utility.IsFlowControl and Utility.IsRampedControl decide which branch is taken, and they still need checking to confirm they classify ConstantFlow, ConstantPressure and PressureProgramming the way they classified the old members. If they don't, the column-setpoint fixup quietly turns a ramp into constant pressure.

The fallbacks need the same check. GasID.None, SignalSourceModuleID.NC and ThermalZoneID.Not_Installed must be what consumers compare against. The PCM formatter already treats NC as "no source", which matches the inlet's default case for ids other than 0 and 1. Display lookups in GCLists for these members also need a look so that reports do not show a blank or throw.

Beyond this file, the PCM and PSD EPC modules and the synthetic configuration builder need the same renames. The PSD EPC file also needs an alias for the metadata Extensions type. Other files that change but are not covered here probably follow the same pattern, so I will search the whole project for each old member name rather than rely on the compiler alone. An enum member that still exists with a different meaning would compile and still be wrong. Several comments still use the old names, such as RAMP_P and NONE, but they do not affect behaviour.

Tests should cover the following. GetControlMode returns ConstantPressure for a type that cannot control flow or is not in FLOW mode, and ConstantFlow otherwise. GetRamp turns a caller's Unused into ConstantPressure, and returns PressureProgramming when the first ramp rate is non-zero. The signal-module lookup returns NC for any id other than 0 and 1. TDXferLineZone returns Not_Installed without a transfer line. The export validation flags INLPPZEN when the mode is not ConstantFlow, and INLSPLIT when it is not ConstantPressure.